The delete-backup wait dialog keeps its poll counter in a private field named "PoolingCount", which is a misspelling of "polling". The wider naming cleanup renames it. The test that reaches the field by its string name has to follow, or the never-finishing-deletion case stops working.

PopUp_DelBKWait counts timer ticks in a private int. Each Delete_timer tick increments it, and the dialog keeps reading Backup.dat only while the count is 300 or less. The field is being renamed from PoolingCount to PollingCount, in line with the other spelling and naming fixes in the project, such as PrePolingPercent becoming PrePollingPercent. The test exercises the "Delete Done=false" case. To avoid waiting hundreds of real ticks, it looks the field up by name through reflection, with Instance and NonPublic binding flags, and sets it to 299. Because the name is only a string, the compiler will not catch the rename. GetField would return null and the call to SetValue would throw.

So I update the string in the test to "PollingCount" and keep everything else the same. The preset stays 299 and the assertion still waits for DialogResult.Cancel. The test should still pin down that once the count goes past 300, the dialog gives up and closes with Cancel. It is probably worth grepping the tests for any other reflective lookups of the old name.